Imported PSD text layers sometimes come out in the wrong font. EngineData keeps other named sets ahead of the font set, such as the kinsoku rules and the style sheets. The style run's font index, though, points into the font set. So a layer set in Arial Bold can get a font looked up from an unrelated name like "PhotoshopKinsokuHard". The index should resolve against the font set alone, so that imported text keeps its face and its boldness.

Today FontNames scans the whole EngineData byte array for every "/Name (" entry and collects the names in order. It reads up to the first unescaped ')', and a backslash makes the next byte literal. The style run's /Font value is an index, and it counts within the /FontSet array. The ResourceDict, however, lists /KinsokuSet and /StyleSheetSet ahead of it, and those hold /Name entries too. Index 0 therefore lands on the kinsoku name instead of the first font. That name then goes to MapPostScriptName, which probably fails to match it or matches it to the wrong family.

I'll begin the scan at the first "/FontSet" and stop when its array closes. I could skip a fixed number of leading names, but how many sets come first varies from file to file. Searching for the key and then counting brackets is more robust. I count '[' and ']' from the start point, and the first ']' that brings the depth back to zero ends the scan. Nested arrays inside a font entry still stay inside the count. If no "/FontSet" exists, start is -1. The loop then begins at 0 and the break never fires, so files without the key keep the old behaviour of collecting everything. One gap remains: a bracket inside a parenthesised name would upset the count. Font names rarely contain one. The header comment's description of FontNames needs updating to say "font set".

The test builds a text block with the transform and the TxLr descriptor. Its EngineData has a style run with /Font 0, kinsoku and style-sheet names before the font set, and a font set holding Arial-BoldMT and AdobeInvisFont. The assertion is that Parse yields Font "Arial" with Bold true. Parse builds WPF objects, so the test runs on an STA thread.